The language-switching test in SettingsTests checks the flag and glow state with the same four assertions twice: once while English is active and again, inverted, after switching to French. The copy-pasted blocks are easy to get wrong when a check is added, and they hide the intent, which is that exactly one language's visuals are shown. The checks should be stated once and reused for each language state.

After the initial EngineHost.Step, the test asserts that the first child of flags is active and the second is not, and that enGlow is active and frGlow is not. After Click(french), it repeats the same four checks with every expectation flipped. Both blocks test one invariant: the English and French visuals are mutually exclusive and match the current language. Writing that out twice lets the two blocks drift apart, for example if someone updates one and forgets the other.

I'll capture the invariant once, as a local System.Action<bool> placed after the setup lambda has assigned flags, enGlow and frGlow. It takes whether English should be shown and asserts each element against that value or its negation. It's a local lambda, not a private helper method, because it closes over objects that exist only inside this test. The two call sites become shownInEnglish(true) and shownInEnglish(false). The text, Localization.language and clip assertions stay as they are. The test still checks exactly the same eight conditions, so what it catches does not change; only the duplication goes away.